If I pause the game in the middle of drawing the slingshot and then press Restart, the new round begins with the aim guide line still on screen and the sling still bent. Restart should leave the sling at rest with no guide showing, the same as a fresh start.

The restart path in Slingshot already does part of the reset. It sends the nut held from the previous round back to its pool, clears _activeNut, sets _state to Recoiling, zeroes _time and refreshes the HUD through _world.gameUI.UpdateNuts. It never touches the guide or animationBone, though. So whatever a draw left behind survives into the new round: the guide object stays active and the bone keeps its pulled rotation. Recoiling probably brings the bone back eventually, but I'm not sure it ever hides the guide. That state change doesn't fully undo the draw's visuals.

Rather than count on the recoil logic to clean up, I'll hide the guide directly with SetActive(false) and put animationBone's localRotation back to the rest pose, Euler(baseAngle, -90, 0). The reset then matches the resting sling no matter how far the draw had gone. I'll extend the game job test so it holds space, pauses with escape, releases space, clicks Restart, and then asserts that "Guide line" is absent from the round that follows.